The chart legend shows one row fewer than MaxRows allows. In chart mode, drawing stops after MaxRows - 1 wrapped rows. In point mode, only MaxRows - 1 lines are listed, so MaxRows = 1 lists nothing at all. There is a second problem: changing MaxRows does not rebuild the legend's lines, so point mode can keep showing a list built under the old limit. MaxRows should mean exactly that many rows in both modes, and a new value should take effect on the next paint.

There are two places that compare against MaxRows - 1. In the drawing loop, after each wrap the code increments Rows and breaks when Rows == MaxRows - 1. In point mode, the loop that fills FLines runs while FLines.Count < MaxRows - 1. The existing comments even note that at MaxRows = 1 point mode lists nothing. The lower bound of 1 in the setter only makes sense if one row actually shows, so both comparisons should use MaxRows. I'd rather fix the comparisons directly than bump the stored value or change the clamp in the setter. The property should hold the number users think it holds.

The setter also has to mark the legend stale. FLines is built with the MaxRows cap applied, and today the setter only calls Changed(). Setting NeedsUpdate = true before Changed() makes the next paint rebuild the list. I'll keep the existing guard that skips the work when the value doesn't change, and the clamp that raises values below 1 to 1. The comments need rewording to match, including the worked example: with MaxRows = 10 and three items per row, up to 30 items are drawn, not 27. A test should pin down that point mode with MaxRows = 1 lists one visible value, while invisible points still use no slot. It should also check that lowering MaxRows after a paint shrinks the list on the next paint.